The world-click guard in DesktopInputManager refers to an onboarding phase, IntroToCurriculum, that no longer matches the current Onboarding.Phase enum. The click block for the intro phases should follow the renamed phases so the code compiles again, and so world clicks stay blocked during the new-user intro as intended.

When the pointer is over walkable terrain and not over a canvas, the handler ignores the world click in several cases. These are: a daily challenge is being viewed, the checkpoint root is active, minTimeForWorldClick has not yet passed, or onboarding is in one of the intro phases. The list of intro phases includes Onboarding.Phase.IntroToCurriculum. The phase enum appears to have been renamed, since other call sites now use NewUserIntro, CurriculumIntro, ReadyForUnlockWorldIntro and ReadyForAdvancedTutorialIntro. So this reference probably no longer resolves. The first intro phase is now called NewUserIntro.

I am replacing only that one member with NewUserIntro and keeping CurriculumIntro, UnlockWorldIntro and AdvancedTutorialIntro as they are. That keeps the "do nothing" branch covering the same four dialogue-driven phases. MECharacter treats NewUserIntro together with those three as its critical tutorial phases, which supports the choice. I am not switching to an ordinal range check, because the intro phases are interleaved with other phases. A test should check that a world click on walkable terrain is ignored during NewUserIntro and still works in a phase outside the list, such as WaitingForLevel3.